RelayAdmin takes its HttpClient and Configuration through a primary constructor but then copies both into private fields, `http` and `settings`. The copies add nothing. They make readers wonder whether the fields can diverge from the parameters, and `settings` is not even read-only. This is part of a broader tidy-up across the core and the Windows app that removes redundant locals, copies and null-forgiving workarounds. The wanted outcome is that RelayAdmin refers to its dependencies in one way only, and that status, pairing, cancellation and code generation behave exactly as they do today.

Right now RelayAdmin declares `http` and `settings` as fields initialised from the primary-constructor parameters `client` and `configuration`. Every member then goes through those fields. CreateCode checks `settings.RelayURL` against `Activation.Sandbox` to decide whether to prefix "S". Pair and Cancel strip that first character in sandbox mode before hashing. Request validates `settings`, builds the URL and bearer header from `settings.RelayURL` and `settings.MacToken`, and sends through `http`. Because `settings` is not readonly it looks reassignable. I don't expect anything in the class to reassign it, but I'll confirm that before removing it.

The cleanest fix is to delete both fields and use the captured parameters `client` and `configuration` directly. C# primary constructors capture those parameters for the instance, so the behaviour is the same. I considered the other option, keeping the fields and marking them `readonly private` while dropping use of the parameters. That keeps two names for one thing, and the compiler warns when a parameter is captured and also copied into a field. Using the parameters leaves one name per dependency.

If Configuration is a record or class, RelayAdmin keeps the same reference it was handed, as before. If it is a mutable class, later changes by the caller are still seen, also as before. If it is a struct, the old `settings` field held a copy, and the captured parameter is also a per-instance copy, so nothing changes there either. Validate is still called on every request, so a bad configuration still fails at the same point. The 15-second linked deadline, the status-code mapping and the `ready`/`revoked` checks are all left as they are.

The same kind of tidying applies elsewhere in the batch. MainWindow drops the `managed` and `token` locals and reads `companion.Status` and `configuration.MacToken` inline. DesktopApplication's `Process` becomes nullable, so clearing it needs no `null!`. PairedPhone.ShortID becomes an expression body. DesktopApplicationRestart renames `cleanup` and `current_connection` to clearer camelCase names. WindowsUpdateBackend's `source` becomes readonly, and its Apply call stops passing `restartArgs: default!`. The update controller inlines the journal length check, renames the shadowing `receipt` index to `index`, and drops the `target = saved.State.TargetBuild` assignment in the failed-recovery branch. That last one needs a careful check, because it changes which `target` the receipt loop sees. It is not a pure rename.

For RelayAdmin, the existing tests should simply keep passing. A focused test with a stub HttpMessageHandler should pin down that Pair under the sandbox relay hashes the code without its leading "S". It should also check that requests carry `configuration.MacToken` as the bearer token and go to `configuration.RelayURL` plus the path, and that a 401 still produces the subscription message.